The search results image control in the Android app crashes when it binds a result whose data isn't there. This can happen when the group lookup for a search position finds nothing, when that group has no item list, or when the position falls past the end of the list. In each case the app throws a null reference exception while setting up image overlays or checking for discounts. The control should handle a missing search item without crashing. It should show no overlays and no discount treatment for that slot, so scrolling through search results stays stable.

When the control binds a search position, it picks `currentSearchPaginationModel`. For SBC that is the promoted group; otherwise it is `searchViewModel?.SearchResults?.ElementAtOrDefault(...)` at an index computed from `regular_search_results_group_type`. The control then reads `currentSearchPaginationModel.items.ElementAtOrDefault(indexInGroup)`. The model lookup already uses null-conditionals, so the model can come back null. The `items` access that follows doesn't guard against that. `ElementAtOrDefault` can also return null when `indexInGroup` is out of range. After that, `currentSearchItem` is dereferenced without checks in the `DoImageOverlays` call and in `if (currentSearchItem.IsDiscount)`. Any gap in the data therefore ends in a null reference exception.

I plan to carry the null through rather than return early. The code between the item lookup and the overlay call sets up `_imagePager` and the `SearchResultImagePagerAdapter`. That setup probably shouldn't be skipped just because per-item metadata is missing. An early return could leave a recycled view showing stale images or overlays. Chaining `?.` on the model and on `items` makes `currentSearchItem` simply null. Each overlay flag can then use `currentSearchItem?.X` inside `string.IsNullOrWhiteSpace`, which is true for null. The `&& string.Equals(currentSearchItem.NewIn, ...)` parts stay plain member access. They only run when the left side proved the item non-null, and with the `?.` added on the left the compiler's flow analysis should be satisfied. `searchType` gets `currentSearchItem?.SearchType ?? default`, and the discount check becomes `?.IsDiscount == true`. A missing item then means all overlays are off and there is no discount branch.

Some edge cases need a look. `default` for `SearchType` has to be a sensible "no special type" value for `DoImageOverlays`, and I still need to check what the enum's zero value is. Code past the discount check, such as the international price handling, may also read `currentSearchItem` and would need the same treatment. The earlier adapter setup might use the item too.

Tests should bind a position whose group is null, whose group has a null `items`, and whose `indexInGroup` exceeds the list length. Each case should complete without throwing and call `DoImageOverlays` with all flags false. A valid item should still produce the same overlays and discount handling as before.